Several shapes in the vector cat drawing are filled with gradients that are meant to run straight up or down. The comments say so. In the code, though, each gradient's start and end points differ very slightly in x, by a few hundred-thousandths of a unit, so the axis is tilted a hair off vertical. The colour bands, including the hard edges made by repeated colour stops, therefore do not lie exactly horizontal across the shape. Every such gradient should be exactly vertical, so the art renders as designed, with level bands and no slight slant across wide fills.

The drawing code builds each gradient-filled shape the same way. It adds Bezier segments to a path and closes the figure. It then creates a LinearGradientBrush from two PointF values and fills in a ColorBlend with Positions and Colors. For these gradients the two points share the same x in intent and differ only in y. The comment near the first one calls it vertical and works out where position 0.3779 falls along its y span. The x values do not match exactly, though. Examples are 355.93256f against 355.9326f, 272.95898f against 272.95895f, and 319.73633f against 319.7363f. I count nine brushes in this file with this mismatch.

The cause is plain. The second point's x has been written with slightly different rounding from the first. To the brush, that is simply a non-vertical axis. The gradient runs along the line between the two points, and the bands are perpendicular to it, so every band tilts by a small angle. Many of these blends repeat a colour at the first two and last two stops. That gives flat regions and fairly sharp transitions. A sharp transition drawn at a tiny slant across a wide shape can probably show up as a one-pixel step partway across, where a level edge was intended.

The fix I want is to make the two x values identical in each affected brush. I will keep the start point's x, since it is the value the rest of the shape's numbers line up with, and copy it into the end point. I considered building these brushes another way, for example from a bounding rectangle with LinearGradientMode.Vertical. That would change how the y span maps to the blend positions, and it would rewrite code that otherwise matches the art's coordinates exactly. Changing one float per brush keeps every y endpoint, every blend position and every colour as they are. The worked numbers in the comment stay correct.

A few cases need care. Some gradients run upward, from a larger y to a smaller one, and some run downward. Only x changes, so direction is untouched. I should also look through the rest of the file, and probably sibling drawing classes, for gradients with the same near-miss that I have not caught yet. Any gradient that is meant to be diagonal, where the x values differ by more than rounding noise, must be left alone. Where both x values are already equal, nothing changes.

Nothing outside these constructor calls needs to change. The paths, the ColorBlend handling and the fill calls stay as they are. The new tests alongside this work cover other behaviour: SetPenPath and CreateInfo on Cat, the form's Images menu, and RegionEx. They depend on Cat still producing a non-empty region inside its bounding box, and on the drawing still putting between 1000 and 30000 non-background pixels in each panel. Straightening the gradients only moves colour within shapes, not their outlines, so those checks should be unaffected.

To guard against this specific fault, a test could render one of the affected shapes into a bitmap. It would then check that pixels along a single row inside the shape's flat band all have the same colour, which holds only if the bands are level. A simpler check is to confirm that each affected brush's start and end x are equal. That still needs a way to reach the brushes from a test, which I would need to look into before relying on it.